The message classes in the SydaDex GUI storage-usage and subclient messages spell their XmlManagedMsg protocol attributes in the long form (ProtoContractAttribute, ProtoClassAttribute). Files that are being cleaned up alongside this one use the short form instead. The mixed spelling makes the message definitions harder to scan and compare. The long form should be replaced with the conventional short form across these classes. The class ids, XML root names and wire behaviour must stay exactly as they are, because peers exchange these messages by those ids.

Each message class in this file, from OrclUsersStorageUsage through GetAllSubClientsAssocWithBEReq, carries four attributes. System.SerializableAttribute and System.Xml.Serialization.XmlRootAttribute give it a root name such as "LANBETECGui_SRMCCOperation". The other two are XmlManagedMsg.ProtoContractAttribute() and XmlManagedMsg.ProtoClassAttribute(n). The class ids run from 268435776 upward, with a gap where 268435781 and 268435782 would be. The order of these attributes varies from class to class: sometimes XmlRoot comes first, sometimes last. That ordering has no effect on how the compiler applies them.

Nothing is functionally wrong. The issue is consistency. Related files for SRMNetwarePartition, SRMNetwareVolume, GetNASFilerResp and QLMTableFileInfo are moving to the short spelling for XmlManagedMsg attributes, including ProtoMember on properties. This file should read the same way. C# resolves an attribute written as ProtoContract to the class ProtoContractAttribute, so the short spelling is only a source-level change. The compiled metadata, and therefore anything reflecting over it to build the protocol mapping, should see the same attribute types with the same constructor arguments.

The scope is deliberately narrow. I am only touching the XmlManagedMsg.ProtoContract and XmlManagedMsg.ProtoClass spellings on the classes. The System.SerializableAttribute and XmlRootAttribute lines stay exactly as they are. The sibling files leave XmlManagedMsg.ListAttribute in long form too, so this is not a project-wide suffix purge. Normalising the System attributes would be a separate and noisier change. I also keep each attribute in its current position rather than reordering, to keep the change reviewable. Every numeric id stays byte-for-byte identical. These ids are what tell messages apart: the SharepointSubclientsSummaryPageRequest comment says only the root name and class id distinguish it from a structurally identical message. A typo in a number here would silently swap message identities on the wire.

There is one edge case I need to check before relying on the short form. If the XmlManagedMsg namespace also contains a type literally named ProtoContract or ProtoClass that derives from Attribute, the compiler reports an ambiguity instead of picking the suffixed class. I should confirm that only the suffixed attribute classes exist there. The sibling files are moving to the short form for these same names at the same time, so a build is the real check. I also need to confirm that nothing in this file declares a local type that would shadow those names.

The other files move in the same direction. Some of them write class ids with an L suffix (268435544L) while this file uses plain integer literals. I leave that difference alone: the literal style was not part of what I set out to normalise, and changing it could alter which constructor overload binds. If the ProtoMember tags on properties in this file also use the long spelling, they belong in the same sweep so the file is uniform. I will check that before finishing.

For verification, a successful build is the first gate. Beyond that, a reflection test should enumerate the message types in this file and assert three things for each one. It still has a ProtoContract attribute. Its ProtoClass id equals the expected number, for example 268435790 for AssignCostCategoryReq. Its XmlRoot name is unchanged. A serialization round trip for one or two messages, such as CostCategory and SharepointFarmGUIDResponse, through the protocol path and the XML path would confirm that the wire format did not move.